The catalog record's date fields are mislabeled. The public field named for the backup date actually holds the last attribute modification date, and the comments on the access and backup fields are also wrong. Callers reading "backup date" get the wrong timestamp. The names and comments should match the on-disk field order.

Right after `apn`, the constructor reads a 32-bit value at `this.B` into `BackupDate`. It then reads `apo`, commented as the attribute modification date, and `bga`, commented as the access date. In the usual catalog layout, that slot after `apn` is the attribute modification date, then the access date, then the backup date. So the parsing and offsets are correct, but the names and comments are shifted by one. I'll rename the public field to `AttributeModDate` and move the comments so `apo` is the access date and `bga` is the backup date. I won't reorder any reads, because the byte order is already correct. I'll also leave the `Log.c` conversion on `apn` and `apo` as it is, since its purpose is unclear to me.

Renaming a public field breaks any caller that uses `BackupDate`, so the rest of the project still needs a search. Callers that really want the backup timestamp probably need `bga`, not the renamed field. A test should build a record buffer with a distinct value in each date slot. It should check that `AttributeModDate` returns the slot after `apn` and that `bga` returns the last of the three.